In the alarm setting row control, the sound-type dropdown is a ComboBox, yet its field, designer name and change handler are all called `listBox1`. The name misleads anyone reading the code or the tests. Rename it so the identifier matches the control's real type, with no change in behaviour.

The AlarmSetting row keeps its sound-type selector in a field named `listBox1`, but it is declared and built as a `System.Windows.Forms.ComboBox` with a DropDownList style. It holds the items Asterisk, Beep, Exclamation, Hand, Question and MediaFile, and index 5 is the MediaFile entry that turns on TB_FilePath and FileDialogButton. The name is plain misleading. I will rename it to `comboBox1` everywhere it appears: the field declaration, the designer setup, the Name property string, Controls.Add, the SelectedIndexChanged wiring, the handler itself, the constructor defaults, the AS_Type getter and setter, and the enable/disable branches. The handler rename has to happen together with the event subscription, or the build breaks.

The existing test reaches controls by name through `Get<ComboBox>(row, "listBox1")`, so it probably looks the field up by string. The compiler will not catch that, and the test would fail at runtime. Those lookups need to become "comboBox1". The test's assertions stay as they are. The combo box is disabled by default, enabled when AS_Enable is true, and disabled again when it is false. The other controls also keep their current enabled states.